The job tests cover StringMap's indexer and its missing-key error, but nothing checks that it reports changes to a MapChanged handler. We want a test showing that each change reaches a subscribed handler with the map as sender, and that unsubscribing stops the reports.

The Job6 collection job rests on StringMap being an observable map. Today the job tests set entries through the indexer and check the missing-key exception in Job8, but no test subscribes to MapChanged. So a map that never raises the event, passes the wrong sender, or keeps calling a removed handler would go unnoticed. In another test file I am adding an event test for a native Battery's ReportUpdated. This test is the managed-collection counterpart.

I'll record senders in a list and not use a plain counter. That way one test pins down both the count and the identity. The sequence is: subscribe, insert "banana", remove it, unsubscribe, then set "cherry". The assertions are exactly two calls, each with Assert.Same(map, sender). That covers both insert and remove notifications, and it shows that removing the handler works, because the third write must not be seen. I leave the event args unchecked, since the job only needs delivery and sender.